The count of enabled fields on a tab page includes fields that are switched off, because it only looks at the tab and the user's right. The method is named for enabled fields, so disabled ones should not be counted. Otherwise callers get an inflated number for the tab.

Right now GetEnabledFieldCountOnTabPage counts every entry in m_FieldInfo whose TabPage matches and whose UserRight is at or below the given right. It relies on the enum order of eUserRight for that comparison. The doc comment even says "Enabled is not checked", so a field that has been disabled still adds to the total. That contradicts the method name, and callers probably use the count to decide what to show or lay out on a tab. The fix is to add the field's Enabled flag to the same predicate and update the summary to say disabled fields are not counted. The right comparison and tab match stay as they are. I would rather filter inside this one Count call than have every caller subtract disabled fields themselves.

Callers that relied on the old, larger number still need a look. A test should pin down the filter with a small set of fields on one tab: one enabled and within the right, one disabled and within the right, and one enabled but needing a higher right. The count should be 1. A tab where every field is disabled should give 0.